In the event level's no-moves dialog, the goal title comes up blank in the host scenes, so the tests cannot see what a player would read. The title should show its localized text ("Goal"). Also, two comments in the event tests misstate how much score a won event level adds (it adds 50), which makes the milestone tests misleading. Both should be fixed.

Right now `EocGoalTitle` builds a GoalTitle child with a TextMeshProUGUI and a ServiceLocatorLocalizer, then sets the localizer's `textToLocalize` to a new, empty `StringEvent`. Nothing listens to that event, so the localized string never reaches the text component and the title stays empty. I'll instantiate an `Eoc/EocGoalTitle` prefab from Resources instead. It carries the persistent wiring from the localizer to the TMP text setter, the way a real dialog would. I'll keep the name "GoalTitle" so lookups still work. Building that listener in code would not match how the real dialog is set up. While I'm here, the are-you-sure dialog's `groupExpander` points to a separate SettingsGroup that nobody sees. It should point to the HUD's own IngameSettingsGroupExpander, set where the settings panel is built.

In EocTests I'll assert that `EocNoMovesDialog`'s GoalTitle text equals "Goal" once the moves run out. That checks what actually renders, not just that the dialog is open. I'll also fix the comments. One won event level adds 50, so the score of 30 is below the first milestone, and the score of 50 is exactly one level's worth.